This monitor model's functions class no longer builds against the current project. Its imports still treat `PageFactory` as a namespace, and it pulls in a `MonitorControlLibrary.Models` namespace it has no use for. The micro-key delegate is ambiguous between two `PS341WU` types. The icon-position set-up passes named arguments that the `SupportPosInfo` and `PositionInfo` constructors no longer accept. The class should compile again with the same behaviour: the same four supported icon commands, the same default icon positions, and micro-key handling still going to the PS341WU micro-key implementation.

The class declares its micro-key handler as `new PS341WU()`. It builds a `SupportPosInfo` with `zoominsupportValue: 0` and a list of four commands: `VCP_ModeSetting_Options1`, `VCP_ModeSetting_Options4`, `VCP_ModeSetting_Options5` and `VCP_CommonSetting_InputSource`. It fills `_positioninfolist` with four `PositionInfo` entries, named with `commandType`, `xposition` and `yposition`, at 207/76, 65/38, 960/1080 and 67/38. It imports `GamingMonitor.TabPage.PageFactory` and `MonitorControlLibrary.Models` as ordinary namespaces.

In the related files, `PageFactory` and `MonitorDevice` are now brought in with `using static`, so they are types holding nested members, not namespaces. A plain `using` of a type fails, so this file needs `using static GamingMonitor.TabPage.PageFactory` as well. The `MonitorControlLibrary.Models` import seems to serve nothing here. If that namespace is gone it also breaks the build, so I drop it and check that nothing in the file relied on it.

The constructor calls fail because named arguments must match the parameter names exactly. `SupportPosInfo` now takes `_version` and `_posType`, and `PositionInfo` takes `_type`, `_mx` and `_my`. I could switch to positional arguments, but the named form keeps the x/y pairs readable and is what the file already uses. So I rename the arguments and keep every value as it is: version 0, the same command list in the same order, and the same coordinates. The doc comments say the command list and `PositionInfoList` must stay in step, and keeping both unchanged keeps them in step.

For `_microkeyfunction`, the simple name `PS341WU` resolves from inside `GamingMonitor.Monitor.MonitorFunctionsByModel.Model`. That namespace probably also holds a model class named PS341WU, which is not the micro-key `BaseFunction` the comment describes. Writing `FunctionItems.MicroKey.PS341WU` resolves relative to the enclosing `MonitorFunctionsByModel` namespace and picks the micro-key type without adding another import that could bring new collisions. I still need to confirm that the MicroKey namespace and class exist under that path and derive from `BaseFunction`.

The other model classes that use the old `PageFactory` import or the old constructor argument names probably need the same treatment, and I should search for them. A test should pin down three things. First, the project builds. Second, `PositionInfoList` for this model returns four entries, with the commands and coordinates above in that order, and `IconPositionInfo` lists the same four commands. Third, the micro-key delegate is an instance of the MicroKey PS341WU type, so micro-key handling still goes to it, while `Common_MicroKey_InputSourceList` still returns this class's own `_common_microkey_inputsourcelist`.